Some local variable names in the family/member database code are opaque (trimLasting, yrsmdArray, bneuter, brondp). Anyone reading the level-normalisation step or the birthday formatter has to work out from usage what each value holds. That makes the code slow to review and easy to break when edited. These locals should have names that say what they contain, such as the level shift applied to a family and the era prefix and date parts of a timestamp. The SQL sent and the formatted strings returned must stay exactly the same.

In the level step, the code reads the first row's member_id and level, computes the level minus one, and runs an update that subtracts that amount from every row with the same family_id. The local holding that amount is called trimLasting, which says nothing about its role. It is the offset that shifts the family's levels down so that the first row's level becomes 1. I'm renaming it to levelOffset. The cast to int and the string concatenation into the update statement stay as they are.

The birthday formatter is the bigger readability problem. It calls Timestamp.GetWelnotecTimestamp and keeps a two-element array called yrsmdArray. Element 0 goes into bneuter and is placed after the calendar string in every non-empty result. Going by how it is used, that is probably an era marker such as "BC". Element 1 is the date string. The date is then split on '-' into brondp, and the year, month and day get the 年/月/日 suffixes depending on how many parts there are. I'm renaming these to bcAndDate, bc and dateParts, which describe what they hold.

The two branches for a full timestamp and for "yyyy-mm" are nearly the same code. Pulling them into a helper is tempting. I'm leaving that alone because it would change control flow, and I want this to be a pure rename with no behaviour change. Other files in the DbComm namespace are getting the same treatment. They rename locals like op, op_story_id, ys and sql1, and drop redundant casts such as the (int) on ExecuteNonQuery and the (long) on GetScalarData<long>, all without changing behaviour.

A rename has mechanical risks I need to check. bneuter appears in every return path except the two empty-string returns: the other branches of both split blocks, the bare-year branch and the final fallback. Every one of those must become bc, or the build breaks. That is at least an error I'd see. dateParts is declared separately inside two sibling blocks, just as brondp was. Each is scoped to its own block, so there is no redeclaration conflict. I also need to confirm that no other local or field named bc, dateParts, bcAndDate or levelOffset is already in scope in these methods, so the new name doesn't shadow one. A shadowed name would compile and quietly change meaning.

Behaviour stays the same throughout. The Substring to "yyyy-mm-dd".Length, the Math.Min clamp in the "yyyy-mm" branch, the two regexes, the check that returns an empty string when the first part is empty, and the character suffixes are all untouched. The update statement text is built from the same pieces in the same order.

Tests should pin the outputs of the birthday formatter for the cases I'm leaving alone. Those are a standard timestamp giving year/month/day suffixes, a "yyyy-mm" value giving year and month, a bare year of up to four digits giving only 年, and a non-matching string returned with only the calendar string and prefix in front. I'd run each with and without an era prefix from GetWelnotecTimestamp. For the level step, a small family whose first row has level 3 should end up with every level in that family lowered by 2, and rows in other families should stay unchanged. Those expectations should hold identically before and after the rename.